The game's screen checks compare GameLoop.aView against bare numbers such as 2, 3 and 5 in Interact and elsewhere. This makes the code hard to read, and it is easy to mix up which number means which screen. Each check should name the screen it refers to.

In Interact, the agent-profile branch opens GameLoop.news only when aView equals 5. The building-touch guard returns early unless aView equals 3 for the right nation or 2 for the left nation, chosen by pNation.bIsR. A reader has to remember that 5 is the news screen and that 2 and 3 are the left and right city screens. The same literals are spread through SoundSystem, TouchMyFeelings and Tutorial. The Parameter class already holds named values such as CAMERA_MOVING_LEFT, so the screen ids belong there too: MAIN_SCREEN, LNATION_SCREEN, RNATION_SCREEN, FACTORY_SCREEN and NEWS_SCREEN.

This should be a pure rename with no change in behaviour. Each constant must keep the exact integer it replaces. They also need to be compile-time constants, because SoundSystem uses them as switch case labels. The ternary on bIsR must keep its mapping, with the right nation going to RNATION_SCREEN. I'll do a whole-project search for any remaining aView or aPrevView comparisons against numbers. A test should check that building taps are ignored outside the owning nation's screen and that agent profiles open only on the news screen.